The texture mapping dialog does not work with the new preview control and object API. It cannot reliably copy the object it edits, and it cannot hand the preview a new object to draw. Opening the dialog and changing the mapping should show the result live, without touching the original object until the user applies it.

The constructor keeps the caller's object in m_object3DOrg and works on a copy in m_object3DToApply. It makes that copy by casting the object to DeepCloneable and calling DeepClone. That only works if every Object3D implements that interface; if one does not, the cast throws when the dialog opens. Object3D already has Clone, which UpdatePreview uses and the import dialog also uses. I'll copy through Clone too, so the dialog depends on one copying path. I still need to check that Clone copies deeply enough (texture coordinates, materials) that applying the mapping to the working copy leaves the original unchanged.

UpdatePreview calls a method named ifzLt on MappingPreviewControl. The name is unclear, and the control's public entry point for this is SetObjectToRender, which stores the object and invalidates the control. I'll call that. A test should check two things: after the dialog is constructed and a mapping is applied, the original object is unchanged, and the preview control receives a separate clone rather than the working object.